In SQA analysis, the compensate-and-classify step labels its output histograms (classification, compensated data, normalized signal values and classification deviations) with the full dispensation order. It also sizes the vector of unknown dispensations to that order. The library, however, works on and returns one value per dispensation without the E and S dispensations. So whenever the order contains them, labels and values no longer line up, and the basecalled sequence can come out wrong. Every output value should carry the label of the dispensation it belongs to, and the placeholder vector should match what the library expects.

`AnalysisUtils.ConvertDispensationOrders` builds two strings from the dispensation order: `signalString`, which is what the library receives, and `dispOrderString`. The step currently labels every output histogram with `dispOrderString` and also sizes `knownDispensions` from it. When no known dispensations are supplied, that placeholder is filled with -1 per entry. As the library returns one value per dispensation without ES, `dispOrderString` probably still contains the enzyme and substrate dispensations while `signalString` does not. If so, each `Histogram` gets a label string longer than its value array, and index i of the values stops matching dispensation i of the labels after the first E or S. The placeholder would likewise be longer than the signal the library actually receives.

The fix is to use `signalString` as the single reference for everything that touches the library. That covers the length of `knownDispensions` and the labels of `Classification`, `CompensatedData`, `NormalizedSignalValues` and `ClassificationDeviations`. The other idea the code invites is to keep `dispOrderString` for labels and pad or re-index the returned vectors to insert the ES positions. That would invent values the library never produced, and the E and S dispensations carry no classification anyway. Labelling with the same string the library saw keeps values and labels aligned by construction. I also need to rewrite the comments, which currently say `dispOrderString` labels the histograms and sizes the placeholder.

`CalculateBasecalledSequence` reads only the classification histogram built here, so its result depends directly on these labels and is fixed along with them. For an order without ES, the two strings are probably identical, and the behaviour there should not change. `DropOffFunctions`, `QNorm` and `NormAmp` carry no dispensation labels and are left alone. `dispOrderString` is still an out parameter of the conversion, so the call stays the same. Consumers of these histograms, such as views that map values back onto the full dispensation order, may have assumed ES-inclusive labels. They still need a look, and I can't confirm from here whether they do.

A test should run the step on a dispensation order that includes E and S dispensations and check three things. Each output histogram's label string should equal `signalString` and have the same length as its value array. The placeholder vector passed to the library should have `signalString.Length` entries, all -1. The basecalled sequence should match the expected bases for a known classification. A second case with an order free of ES should give the same output as before.